A sick kin does not stay sick across a save and load. When a colony is saved while a kin has an illness such as a cold, loading that save brings the kin back without the illness or where it had got to. Illnesses should survive a load: the same disease, the same elapsed time, the same effects on health and fatigue, and it should keep progressing afterwards.

The kin's saved components include Health, WaypointManager, Pathfinder and KinMaker, but not DiseaseController, so the diseases a kin carries are not written out. Adding DiseaseController to the kin's persisted items is only part of the fix. The Disease class has Unity-style [SerializeField] private fields, so Json.NET needs [JsonObject(MemberSerialization.Fields)] to pick up things like _elapsedTime. Each Disease also points at a DiseaseDefinition, which is a prefab held by the disease register. I don't want to serialise that prefab. A converter that writes its Name and reads it back through Engine.DiseaseRegister gives back the same shared definition after a load. It has to be registered before UnityObjectConverter, probably because that converter would otherwise claim the type first.

The test gives a kin a cold with /inflict and runs 6.1 s, since the controller updates every 3 s. It then reloads and checks several things. The status must be "Sick" and the fatigue modifier 1.5. The first disease's _elapsedTime must lie between 6 and 7. After another 3.1 s it must be between 9 and 10, which proves the disease still advances. There must also be no world errors.